The DNS-SD advertiser reports success too early. As soon as dnsapi accepts a registration as pending, the status and the log already read as if the service is advertised. If the registration later fails, nobody is told. The status should say that registration is in progress, and then show the real outcome once dnsapi reports it: the service name and port on success, or the error code on failure. Also, disposing must still wait for the deregistration to finish before the native request memory is freed. A late registration completion must not be mistaken for that.

Today, when DnsServiceRegister returns RequestPending, LastStatus is set straight away to "name.type on port N" and logged. The completion callback `done` only sets a single `finished` event. Dispose resets that event, calls DnsServiceDeRegister, and waits up to two seconds on it before freeing the instance and the request. So the status that users see never shows the completion status dnsapi passes to the callback. A registration that fails asynchronously looks exactly like one that worked.

I want the callback to do real work. The first completion is the registration's. It carries the status, so I record success or failure and log it. Any later completion belongs to the deregistration. For that I split `finished` into two events: `registered` is set after the first completion, and `deregistered` is set by the next one. I keep the service description in a `service` field so the callback can reuse it. The pending status becomes "registering …". A named method replaces the lambda, since the logic no longer fits in one line.

Splitting the events also fixes the reset race in Dispose. With one event, a registration completion that arrives after the Reset could be taken for the deregistration's. Dispose would then free `request` while dnsapi may still be reading it. Dispose now only waits on `deregistered`, so the Reset goes away. The callback tells the two apart by checking `registered.IsSet`. This assumes dnsapi delivers the registration completion before the deregistration's. That seems likely, but I should check it.

Edge cases need a look. If the register call fails synchronously, no completion may come, so `registered` stays unset. A later deregistration completion would then be read as the registration's and would overwrite LastStatus. Dispose returns early when `instance` is 0, which probably limits this. A test should check three things: that a completion with status 0 turns "registering X" into X; that a nonzero status yields the failure text with the code; and that Dispose blocks on the second completion, not the first.